The tutorial's final step is hard-coded as stage 13 in both the stage switch and the doc comment. If the number of checkpoints changes, the tutorial no longer ends at the right stage. The end should follow the configured checkpoint count. Separately, the player/HUD lookup uses redundant temporary flags and should be tidied.

The stage dispatch switch ends the tutorial on a literal `case 13`, and the summary comment also says "stage 13". The comment says the tutorial ends when stage reaches maxCheckpoints, so the literal only works while maxCheckpoints happens to be 13. If someone adds or removes a stage, the switch and the constant drift apart. The fix is to switch on `maxCheckpoints` directly. That only compiles if it is a const, which the neighbouring constants like timeBasedCheckpoint suggest, but I should confirm its declaration. I also reword the comment so it no longer names a number. A test should show that reaching stage maxCheckpoints calls EndTutorial, and that changing the constant moves the end with it.

While I'm in this file, the lazy lookup of player and hud builds bools `p` and `h` with `? true : false` just to test for null. I'll test `player == null` and `hud == null` directly. Behaviour stays the same: each reference is looked up by tag only when it is missing.